On the sync screen, a second download on the same screen adds the projects from the earlier download again along with the new ones. Each download should add only the projects it fetched, so that repeated syncs in one session do not duplicate or resurrect projects.

The view model collects downloaded projects in `_downloads`, a `ConcurrentBag` that several `Task.Run` workers fill at once. Its own comment admits that nothing ever empties it. The download path picks the assessments in `State.Conflict` or `State.Server`, removes them locally and fetches them again. Whatever later consumes `_downloads` therefore sees every project from every earlier download on this instance. I'll call `_downloads.Clear()` at the top of the download's `try`, before the workers start, and rewrite the comment to match. Clearing the existing bag rather than assigning a new one keeps the field's reference stable. I also drop the `ElneRa.Sync.Extensions` using if nothing in the file still needs it.

One edge case still needs a look. If a download can start while another is running, clearing would discard in-flight results. The sync command is probably blocked during a sync, but I should confirm that. A test should run two downloads on one instance with different server-side projects and check that the second adds only its own projects.